The lube oil consumption approval view model still refers to the ROB attribute by its old all-caps enum member name. The attribute enum now spells it Rob, so this code has to follow that name to build and keep sending ROB adjustment rows on approval.

When it builds the approve request, the view model collects adjustment data. It takes the dirty LubeOilGradesAdjustmentData rows that have GradeConsumptionAndRobData, flattens their detail entries, and keeps only those that are dirty or new and whose MlaIdAttribute equals the key value of the ROB member of LubeOilConsumptionAttribute. It then adds their entities to GradeRobData. The enum member is now named Rob, following the PascalCase convention. The enum probably comes from the shared enumerations namespace, which another file now imports. The old identifier no longer resolves.

I will only rename the reference. The filter and the EnumsHelper.GetKeyValue lookup stay as they are, so the same ROB entries go out, as long as Rob keeps the key value ROB had. I still need to check other ROB references in this view model and its siblings. A test should show that only dirty or new ROB detail entries from dirty rows reach GradeRobData.